Under Mono, the movie editor fails as soon as it opens: the form refreshes its controls while still disabled, before any movie is set, and the scene view and action list view break on the missing movie. The hovered scene cell should also be outlined in yellow.

Today the scene control's Refresh override calls RefreshGenerator unconditionally before base.Refresh. Mono refreshes the controls while the form is still disabled, before a movie is set, so the generator runs with no current movie. I will skip RefreshGenerator while m_selection.GetCurrentMovie() returns null and still call base.Refresh. Guarding at the call site keeps RefreshGenerator itself unchanged. The action list view has the same problem with RefreshScroll and needs the same guard. Its layout is also recomputed on resize through ResizeLayout, which I probably need to provide there.

The pointer overlay already calls Draw_Cell with the pointer's scene point and Pens.Yellow, but there is probably no matching method yet. I will add one that treats the point as the cell's bottom corner, as IsometricToScene gives it. It draws a diamond that reaches ISO_SPACE to each side at half-height and ISO_SPACE upward. Tests should open FormMovie on a new movie and check that nothing throws before a movie exists.